The backend tests build their Unity containers by hand. Each test registers contexts and business rules in its own way, often unlike how the real factories wire them. That lets tests pass against wiring production never uses. Tests should resolve modules through the same registrations the application uses.

This test sets ApplicationContext.Instance with an ApplicationContainer that is a bare new UnityContainer. It then checks that the module is initialized once and run in a child of that container. Other ASMS tests do the same kind of thing. They register a BaseContext instance, then wire IWebService or IMail through FactoryUtil.GeInjectionConstructor, or add the ASMSFactory extension themselves. Each copy can drift from what the factories really do. I want one shared helper in the ASMS test namespace that builds the container the way the application does. This file then calls it instead of constructing UnityContainer directly. Its Unity import goes away and the ASMS tests namespace comes in.

An empty container probably worked here only because the test never resolves real ASMS services. A factory-built container could register types that change child-container behaviour, so I need to confirm the test still passes with it. The tests should keep pinning down the same things as before: the module is initialized only once, each run gets its own parameters, and every run happens in a child of the application container. They should also keep restoring ApplicationContext.Instance in the finally block.